The audio bus setup no longer compiles against the current Godot C# bindings. It uses filter slope enum members that are not valid names in the current API. The low-pass filters, including the underwater filter on the master bus, need to build again with the same 24 dB and 18 dB slopes.

The class creates AudioEffectLowPassFilter instances in two places. One is a helper that adds a filter at a given cutoff to a bus if that bus doesn't already have one, and it sets a 24 dB slope. The other is EnsureUnderwaterFilter, which builds the master-bus filter at OpenAirCutoffHz with an 18 dB slope. Both set the slope through the AudioEffectFilter.FilterDB enum using Db24 and Db18. The build fails because those member names don't resolve in the Godot C# API we're compiling against. There, the members are probably exposed as Filter24Db and Filter18Db.

The fix is to rename to the matching members so each filter keeps the slope it had. I won't cast integer values into FilterDB, because that would hide the meaning and could break silently if the enum's order ever changes. Cutoff, resonance and the logic that tracks the effect index stay as they are. I still need to search the project for any other uses of FilterDB, and of related binding renames, that may break the same way. A check should confirm that the underwater filter on the master bus reports an 18 dB slope and that per-bus filters report 24 dB.